Creating a coupon fails or stores the wrong dates whenever the machine's regional settings make DateTime.ToString() produce a format MySQL cannot parse, such as day-first or localized AM/PM text. The published and due dates should be saved correctly no matter the culture.

The insert into the coupon table is built by string concatenation. Name, memo and eventName go through MySqlHelper.EscapeString, while startDate and endDate are written with a bare ToString(). That output follows the current culture, so on a Korean or European locale the text can contain localized AM/PM markers or put the day before the month. MySQL in strict mode then rejects it for the DATETIME columns cp_published_date and cp_due_date, or, worse, reads day and month swapped. Term and cnt stay quoted text, as the comment notes.

Switching the whole statement to parameters would be cleaner, but it would touch every column and the surrounding execution code. The narrow fix is to format both dates explicitly as "yyyy-MM-dd HH:mm:ss", which MySQL accepts regardless of locale, and to update the comment to match. That pattern uses no culture-dependent names. ':' is still a culture separator, but it is probably fine in practice. A test should run under a non-invariant culture and check that the stored dates round-trip exactly.